Task status names disagree across the codebase. The core connector marks tasks as "TaskRunning" or "TaskErrored", while the client's polling loop waits for "Failed". Client and server should use one shared vocabulary for running and errored tasks, so that a task error on the server reliably stops the client's wait.

Right now, adding a task stores a TaskState with TaskStatus.TaskRunning and Progress -1. Recording an error replaces that state with TaskStatus.TaskErrored plus the message, and drops the progress. The read path removes a task once it is seen in TaskErrored. On the client side, the loop that polls ConnectionProvider.ServerGetTaskState breaks only when the status equals TaskStatus.Failed. The two sides do not share the same names for the error state, so the client's exit condition probably never matches what the core actually sets.

I would rather rename the enum members to a single set (in-progress and error) and update every use than add aliases or a mapping layer. Aliases would keep two names for one state, which is how this mismatch probably arose. Because the status travels between server and client, I still need to check whether it is serialized by name or by number, and whether other files reference the old members. A test should pin down three things: an errored task reads back with the error status and its message, it is removed after that read, and the client loop stops on it.